When an ISO creation ends, the Browse and Create ISO buttons are told to re-query from whatever thread runs the completion callback, usually a worker thread, not the UI thread. The buttons may not re-enable reliably once creation is over. The re-query should happen on the thread that built the view model. The folder browser dialog should also be disposed after use.

Today the completion callback sets InProgress to false and then calls RaiseCanExecuteChanged on RcBrowse and RcCreateISO right there. That callback is probably the async callback stored in _Callback, so it runs on a worker thread. CanExecuteChanged listeners are WPF command sources that expect the UI thread, so raising the event off-thread is the likely reason the buttons do not come back. I plan to capture Dispatcher.CurrentDispatcher as a field when the view model is constructed and post both raises through BeginInvoke at Normal priority. I choose BeginInvoke over Invoke so the worker never blocks waiting on the UI. I leave the InProgress assignment as it is. Separately, the FolderBrowserDialog in the browse handler is never disposed, so I dispose it after reading SelectedPath.

The test can no longer wait on an event handle. It has to pump a DispatcherFrame on the thread that built the view model until CanExecuteChanged fires. It should then assert that the event was raised on that same thread, and check the InProgress sequence true then false and that CanExecute is true again.